The test project keeps the same small private helper for invoking a form's non-public instance methods by reflection in more than one test class. AdaptHistoryTests has its own copy, and at least one other test class has an identical one. These copies can drift apart and add clutter. The test helpers should offer this reflective call once, beside the existing field accessor, so every form test uses the same one. Test behaviour should not change.

AdaptHistoryTests defines a static `call` that looks up a method by name with NonPublic | Instance binding flags and invokes it. It uses this to run `adapt_addr` and to click the `lv_dev` column header three times. Another test class, the one that drives `read_rtt_info`, `table_lay_out_update` and `btn_quit_Click`, has a character-for-character copy. Both classes already reach into the form through `MessageBoxes.field<T>`, which uses the same binding flags. The natural home for the invoker is therefore next to `field` on MessageBoxes, as a public static method. I considered a new helper class or an extension method on object. An extension on object would leak into every call site's IntelliSense, and a separate class would split two tightly related reflection helpers. Keeping both on MessageBoxes matches what the tests already import.

The move is mechanical. I delete both private copies and prefix every call site with `MessageBoxes.`. I keep the signature and the params array unchanged, so calls passing `null, null` or a `ListView` with `ColumnClickEventArgs` bind exactly as before. A missing method still surfaces as a NullReferenceException, as it does today. The files probably still need their System.Reflection usings for other reasons, which is worth checking. No new test is needed. The existing assertions on the sorted first row, "2" and then "1", and on the message box texts already pin down that the helper behaves identically.